Controllers across the web project, this Stock settings controller included, still reach the session through a redundant `this.Sess` qualifier. We want one consistent, unqualified style for session access. Logging behaviour must stay exactly as it is, including the literal "null" text written for missing session fields.

In this Stock controller, the method that builds a `SysLog` fills `OperId`, `OperName`, `LoginIp` and `BranchId` from `this.Sess.User`. Each value falls back to the string "null" when the session field is null. The `this.` prefix adds nothing, because `Sess` is a member the controller already sees. Other controllers are dropping the same prefix, so this file should follow. The change is purely stylistic: each member read and each null fallback stays exactly as it is.

I am keeping the ternaries and not switching to `??`. That would also be equivalent, but it goes beyond a qualifier cleanup and makes the change harder to review. I still need to check that no local or parameter named `Sess` shadows the member in this method, because removing `this.` would then bind to the wrong thing. A test only needs to confirm the log still records the session values, and the literal "null" when any of them is missing.